In the skirmish setup screen's Load popup, pressing Enter or Space before any save file is picked still tries to load a save. It should leave the popup open, so the user can then choose a file and load it normally.

Right now _loadGameDismiss builds fullFileName from Global.PathToSkirmishSaves, the name and ".sav", then unsubscribes itself from the popup's OnDismiss. After that it checks whether fullFileName is empty. That check can never be true because the path and extension are always present, so an empty name from Enter or Space goes on to try to load a file named only ".sav". Also, because the handler has already unsubscribed, nothing would be listening if the popup stayed up.

I'll change the check to test fileName itself, and I'll move the unsubscribe so it runs only after that check passes. Then an empty name returns with the handler still attached and the popup still open, and a real pick detaches it and loads as before. A test should press Enter with nothing selected, check that the popup is still open, and then check that choosing a save still loads it.